The tests refer to network messages by raw numbers such as 13019, 13018 and 13046. A reader cannot tell which message each number means, and a typo slips through silently. The tests should name each message, so they read clearly and stay tied to the protocol's definitions.

In this login test I save, swap and restore the client's handler for the role-loading reply. All three steps use the literal 13019 as the key into GCMessage.dicMessageMethod. Other test files use the same kind of bare number in server.handlers, As(...) and Watch(...), for example 13018 for the role request, 13046 for the opponent search and 13090 for the heartbeat. Nothing tells the reader which message a number stands for. A wrong digit would hook the wrong message with no warning.

I'll key everything on named constants in a NetMessageType class, here NetMessageType.GC_Loading_Role. Each constant has to hold the same numeric value as the literal it replaces. They need to be plain ints, so they work as dictionary keys and inside int arrays, which is why the guide and home tests write new int[] { ... }. I'll leave an enum aside for the same reason: it would not fit those int-keyed maps and arrays without casts. The restore in the finally block must use the same key as the swap, or it would leave a stray handler behind. The existing tests still check the same behaviour, so the first check is that they pass unchanged. I also want to confirm that every constant matches the number it replaces.